Two things on the DeckSelect screens need pinning down. When a player leaves the orb select and comes back to it, the yin and yang orbs they had chosen should still be the selected pair, not reset. In the character list, the value sort button steps through Attack, Defense, Intellect, Range and Speed. For every stat, and in both directions of the order toggle (昇順 and 降順), the list must really be in that stat's order. Players rely on these sorts to build decks, and today nothing guards either behaviour against regressions.

The orb select test already goes into OnmyoSelect, works through the save-slot flow and returns to DeckSelect. It then runs the scene again and checks only that "登録枠 1" is no longer shown, which says nothing about which pair is selected. I want that second screen kept in a variable so I can also assert the selection itself. The yin text "陰" should be followed by the defense-up description "味方パーティの防御力が20上がる。", then "陽" and the start of the enemy-party effect. That pins down that the pair the player left with is chosen again.

The sort test needs more care. Checking a fixed list of names would be brittle whenever character data changes, so I read the stats from the same data the game uses, characters.txt under src/Resources/Data, through Player.Root(). Each character has a status array, and the list shows later entries with a star suffix. I build the key as the name plus a space and i+1 stars for index i above zero, and I still need to confirm this matches the labels the list really shows. From each screen I pull the UIListItem labels in order, map them to the chosen stat, and compare that sequence with its own sorted copy. Comparing with a sorted copy means ties cannot cause false failures.

The sequence is four clicks of 能力順 to reach Range, then a screen. Then a click of the order toggle, another screen, one more 能力順 for Speed, a screen, the toggle back, and a final screen. That covers Range in both directions and Speed in both directions, including that switching stats keeps the current direction. The naming is easy to get backwards, because the comment notes that 昇順 puts the highest first, so each screen's expected direction must follow what the game shows, not the label's usual meaning. Range and Speed are doubles, so I read them with GetDouble. This needs System.Text.Json, Regex, Linq, IO and collections imports.